Singleton access throughout the game scripts is verbose and inconsistent: callers spell out the base generic, such as SingletonMonobehaviour<GhostHand>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance, instead of just GhostHand.Instance. We want every call site to use the shorter class-name form so the code is easier to read and to change.

Right now GhostHandTester reaches GhostHand through SingletonMonobehaviour<GhostHand>.Instance for Touch, MoveTo, WarpTo and SwipeTo. Many other scripts do the same with MusicPlayer, CameraControl, PILogic, CALogic, SRCenterButton and others. SoundEffectPlayer is reached through SoundEffectSource<SoundEffectPlayer>.Instance. Classes like BIUAIManager and CameraControl derive from SingletonMonobehaviour of themselves, so a static Instance declared on the generic base can probably be reached through the derived class name. SettingsManager.Instance is already written this way. Naming the generic explicitly adds noise and ties every caller to which base class provides the singleton.

I'm not changing the singleton bases. I'm only rewriting each call site to ClassName.Instance, which should resolve to the same inherited static. The arguments, the null checks on MusicPlayer.Instance and the call order all stay as they are. I still need to check that every type I rewrite really inherits its Instance and doesn't hide it with a member of its own. The project should compile cleanly, and the GhostHand key bindings Z, X, C and V should behave as before.